In the payout calculation, the local counter that tallies cells matching bonusId2 is called bonusSymbol3Count. That suggests a third bonus symbol, but the count is really the one stored in currentBonus2Count. Rename it so it matches what it counts, and keep behaviour exactly the same.

In PayoutCalculation, the method walks the outcome grid using spinOutcomeSymbols[row, column]. It bumps bonusCount for the first bonus id and bonusSymbol3Count whenever a cell equals bonusId2. At the end it copies bonusCount into currentBonusCount and bonusSymbol3Count into currentBonus2Count. The "Symbol3" in the name matches nothing. The comparison is against bonusId2 and the result lands in currentBonus2Count, so anyone reading it will look for a third bonus that isn't there.

I'll call it bonus2Count. That mirrors bonusCount, bonusId2 and currentBonus2Count. I'm not renaming the field or bonusId2, because they already read correctly and are probably used elsewhere. The variable is local, so only its declaration, the increment in the else-if branch and the final assignment need to change. The logic stays identical. A test on a fixed grid should confirm that currentBonus2Count still equals the number of bonusId2 cells and that currentBonusCount is unchanged.